The ViewXY code is hard to read and maintain because many core members have meaningless names. This affects the child-property-change handler, the owner-reassignment pass, the chart reference check, the series and annotation axis fields, the free-draw-data reason enum, the zooming state and several title lists and layout fields. Anyone tracing how a property change moves through the view, or how series get tied to their axes, has to guess what each member does. These members should have descriptive names everywhere they are declared or used. Runtime behaviour must not change.

ViewXY has two central overrides. angla handles a child property change: it reacts to axis, annotation, fill graph and label locator changes, and at the end calls the base with this view as owner. anglb walks every sub-node, including bar and zoom-pan options, legend boxes, axes, annotations, series, cursors, event markers, the map and the axis layout, and reattaches each to its owner. It ORs together a "got changes" result. Nearly every branch first checks that m_chart is usable through amwhn(false). Series and annotations keep their axes in amzcq and amzcp. None of these names says what the member does, and that slows every debugging session in this file.

I want to rename them to match their roles, without touching any logic. angla becomes ChildPropertyChanged. anglb becomes SetSubNodeOwners. amwhn becomes IsValidRef. amzcq and amzcp become m_axisY and m_axisX. The tasnp enum passed to FreeDrawData becomes FreeDrawDataReason. analx becomes m_drawRoundGraphRect, since it holds the result of anabg. Each axis's anexy, which is reset to 0f before layout, becomes m_fValueLabelMaxSize. The analo and anacc title lists become m_listPolygonSeriesTitles and m_listSeriesTitles. The trkou.anabk state tested before a rectangle zoom is cancelled becomes Zooming. Members I still don't understand well enough stay as they are, for example amxmc, amxmd, amxab, the enum members amwlc and amwlb, and anapm. A wrong descriptive name would be worse than an opaque one.

I considered keeping the old members as thin forwarders next to the new names. That does not work well for virtual methods. ChildPropertyChanged and SetSubNodeOwners are overrides, so the base declaration and every override must be renamed in the same step or the override will not bind. Forwarders would also leave two names for one thing. So I rename at the declaration and fix every caller. The series base class gets m_axisY and m_axisX, which replace its own opaque axis fields. The annotation's ancwt and ancwu methods now write m_axisY and m_axisX. Title setters call SetSubNodeOwners. The axis code uses FontUsage and the renamed color and size helpers. In the annotation file the check is written as tasnc.IsValidRef(m_chart, false), while here it reads as a call on m_chart, so IsValidRef is probably an extension method. Both call forms have to resolve after the rename.

The points I must keep exactly as they are: the base call still passes this, not the original owner. The AutoYFit path still requires flag bit 8, the enabled flag and a valid chart reference. In the owner pass, a missing label locator is still created and still counts as a change. A series whose m_axisY is null still reassigns AssignYAxisIndex to itself. A series whose Y axis is no longer in m_listYAxes still gets -1. The X side still guards against a null m_listXAxes. The per-series validation still throws ChartException on a bad axis index instead of skipping the series.

Some comments in the file still name the old identifiers amwhn, analx and anexy. They need a look so they don't point readers at names that no longer exist. Other files that reference these members need a project-wide search and fix-up before the build will pass.

Since behaviour must not move, the tests should pin down the existing outcomes. SetSubNodeOwners should return true when the label locator is absent. Removing a Y axis from the list should leave an assigned series with AssignYAxisIndex -1. Cancelling a zoom while in the Zooming state should set the state back to amwmd and raise a change notification. An AutoYFit change without flag bit 8 should not trigger a fit. A clean build with no remaining references to the old names is the first check.